When deleting rows from LIVING_SERV_P or LIVING_SERV_K by serial number (including EliminaKey), an error only shows a message box and leaves the database transaction open. The event-loading routines behave the same way. Later work on the same connection can then run into that leftover transaction. After a failure, any work in progress should be undone so the connection is left clean.

Both delete routines call miaConn.BeginTransaction() inside the try block and keep the result in a local that exists only there. They then build an FbCommand bound to that transaction to delete by NUMEROSERIALE or NUMEROSERIE. If anything throws, the catch block can't see the transaction. It only calls MessageBox.Show, so the transaction is never rolled back and stays open on miaConn, probably until the connection is closed. I need the transaction to be reachable from the catch. So I declare miaTran as null before the try, assign it from BeginTransaction, and in the catch call Rollback only when it is not null. The null check matters because BeginTransaction itself can be what fails. I keep the existing error handling, which only shows a message, so callers see no new behaviour.

The two event-loading methods in the other file use the same pattern with myTrans, so they get the same fix. A test should force the delete to fail after the transaction has started. It should then check that the delete took no effect and that a fresh transaction can start on the same connection. It should also cover the case where BeginTransaction fails and nothing is rolled back.